The generated builder code for the calculator's standard layout keeps its name scope on an object called `dia`. That name says nothing about the object's role, which is to own the name scope where every named element and visual state is registered. Anyone reading or debugging why a name lookup fails, or why a visual state setter hits the wrong button, has to trace the object back to learn what it is. I want that object renamed to something that states its role, everywhere it is used, with no change in what gets registered or how the layout behaves.

Each builder method in this file follows the same steps. It may store the element in a component slot such as `_component_1`. It registers the element by name in `dia.__nameScope`, assigns the typed field on `__that`, sets the x:Uid through `MarkupHelper.SetXUid`, and then places the element with `Grid.SetRow` or `Grid.SetColumn`. The square root, power, invert, arithmetic, equals and clear buttons all work this way, as do the `StandardFunctions` and `StandardOperators` grids. The related files use the same pattern for `DisplayControls`, `NumberPad`, `negateButton`, `Root` and the visual states. Those files also reach through `dia` to get button subjects such as `_percentButtonSubject` for setter targets.

Nothing is broken at runtime. The issue is readability. `dia` is an unclear name, and in every place it appears, the code only uses it as the thing that owns `__nameScope` and holds the subjects. A name like `nameScopeOwner` tells the reader why the object is there, and it sits clearly apart from `__that`, the object whose fields get assigned. The comments already talk about registering names so lookups by name and the fields refer to the same instance. With the new name, the code matches those comments.

I could leave the name alone and add a comment at each registration, but that repeats the same note more than twenty times and still leaves the identifier unclear. I could also pass the name scope straight into each method instead of going through an owner object. That changes every method signature, and it does not help the setter code that reads `_xxxSubject` members from the same object. A plain rename keeps every call, argument and order the same, so registration order and behavior stay the same.

The rename has to be complete, or the code will not compile. That includes the declaration of the field or variable itself, which probably lives elsewhere in the partial class and still needs a look. It also includes every `RegisterName` call across all the builder files and the subject references inside the `SetVisualStateLazy` lambdas for `ErrorLayout`, `Portrait6InchPhone` and `Portrait768x1366`. Those lambdas capture the object when they are created and run later. After the rename they should capture the same instance under the new name. I will search the project for any leftover `dia.` access, including in files I am not editing directly.

The string arguments must not change. The registered names like "squareRootButton" and "xpower2Button", and the x:Uid values, are what lookups and resource keys depend on. The comment on `squareRootButton` notes that resource keys are prefixed by the Uid, so those strings stay exactly as they are. Only the receiver of `__nameScope` changes. The row, column and span calls around them are also left untouched.

A compile is the main check. Beyond that, a test should build the standard calculator view and confirm a few things. `FindName` for each registered name, such as "squareRootButton", "StandardOperators", "NumberPad" and "ErrorLayout", should return the same instance as the matching typed field. Going to `ErrorLayout` should still disable the percent, root, power, invert, arithmetic and negate keys. The portrait states should still apply their caption size resources to the same thirteen targets. If those pass before and after, the rename kept behavior the same.